The frame-counter wraparound is handled wrongly when computing flight time in set_speed. When the counter rolls over, elapsed frames come out one too small. The first measurement also leaves the flight time uncounted. As a result, speeds for asteroids, saucers and the ship are slightly too high after every wrap. Elapsed frames should be exact across the rollover and should include the first interval.

In set_speed the frame difference nowFrame minus lastFrame (or minus startFrame for Saucer and Ship) is corrected by adding 255 when it is negative. The frame number is a byte-sized counter that wraps after 255 back to 0, so the modulus is 256. For example, going from 250 to 3 is 9 frames, not 8. Under-counting by one on every wrap inflates speed, because speed divides distance by cls_flugzeit. The same off-by-one sits in several other places that share this idiom: the position hash set, the shot/asteroid tracker and setShipSpeed's cls_frameRate. Those all get 256, and their comments and worked examples get corrected too. In the first-call branch, where the line is only created, the initial frame interval is not counted at all. I'll seed cls_flugzeit there using (now - last + 256) % 256, which is already non-negative.

Tests should check that 250 to 3 yields 9 and that a non-wrapping difference is unchanged. They should also check that after two calls an asteroid's accumulated time includes the first interval. Equal frames still give 0 and the existing divide-by-zero risk, which this change does not address.